The mesh's flattened accessors disagree about what they cover. Vertices and Normals return one entry per allocated slot, so a mesh with capacity 256 and 10 vertices yields 768 floats, padded with zeros. Faces and PositionsToArray cover only live data. Anything consuming these arrays receives garbage geometry or mismatched lengths. Vertices and Normals should return exactly vertexCount entries, three floats each.

Separately, the AddVertex overloads that take a normal, or a normal and a texture coordinate, throw unless normals or texcoords were requested beforehand. When they throw, the vertex has already been appended. These overloads should simply work.

Today the Vertices getter allocates vertices.Length * 3 floats and loops over vertices.Length. The Normals getter does the same with normals.Length. Both therefore walk the backing capacity instead of the live count, and unused trailing slots come out as zeros. Faces sizes by faces.Count, and PositionsToArray copies vertexCount entries, so the four accessors disagree. A caller pairing Vertices with Faces, or comparing Vertices with PositionsToArray, gets inconsistent lengths.

I am sizing both arrays by vertexCount * 3 and looping to vertexCount. I could instead trim the backing arrays on read or expose the capacity, but the live count is what PositionsToArray already uses, and consumers expect one entry per real vertex. Normals still dereferences normals directly, so it keeps throwing when HasNormals is false. I am leaving that behaviour alone and only rewording the comment. The comments on Faces and PositionsToArray currently contrast themselves with Vertices, so they need rewording to say the accessors now agree.

For AddVertex(vertex, normal), the index is captured from vertexCount, then AddVertex(vertex) runs, then SetNormal. SetNormal throws unless RequestNormals has been called, and by that point the vertex is already in. I am calling RequestNormals before appending, and the three-argument overload also calls RequestTexCoords. That way the channel exists before anything mutates the mesh. Making callers request the channels up front is the alternative, but that leaves a partially applied add as the failure mode. I still need to check that RequestNormals and RequestTexCoords are idempotent and size their arrays to the current capacity. Otherwise repeated calls could reallocate and wipe earlier normals. I also need to check whether growth inside AddVertex resizes those channels too.

Tests should cover the following:
- A mesh with capacity larger than its vertex count returns Vertices and Normals of length vertexCount * 3, with the correct values.
- Vertices matches PositionsToArray component by component.
- The normal-taking AddVertex works on a fresh mesh and stores the given normal.
- The three-argument overload stores both the normal and the texture coordinate.
- Calling these overloads repeatedly preserves the normals already written.